Importing a protocol has three problems. A file that cannot be read, for example one locked by another program, is not reported as invalid the way a bad file is. The "please wait" panel can stay on screen after an import ends with an error. And importing a second protocol for another commission overwrites the earlier save instead of being kept beside it. Each import should end cleanly and keep every imported copy.

The import handler shows the wait panel and then reads the whole file with a StreamReader into output. The read happens before the try, so an IOException from a locked file escapes every handler here. The try that follows probably ends in a catch that shows "Importowany plik jest nieprawidłowy." I'll move the read inside that try so an unreadable file gets the same message as malformed text. wait.setVisible(false) is also only reached on the success path inside the outer try. If the UnauthorizedAccessException catch runs, the panel stays visible. I'll call it once after the catch, so it runs whether the outer try finishes normally or that catch fires. This is simpler than repeating the call in every branch. It does not cover any other exception type that escapes the outer try; that still needs a look.

The naming of a save for another protocol counts existing files in the saves directory with Directory.GetFiles and the pattern importFileName + "*.crt". The saves are written as .xml, so the count is always zero and a second import replaces the first file. Changing the pattern to "*.xml" gives the suffix " 2" on the second import. The comment's example must say ".xml" too. Tests should check three things. A locked file produces the invalid-file message. The wait panel is hidden after a failed import. A repeated import of another protocol leaves the first save unchanged and writes the new content to the " 2" file.